When the Excel wrapper shuts down, and the Excel process has already exited after Quit, the kill step throws. The worksheet, workbook and application references are then left set. Shutdown should not throw, and the references should always be cleared.

Right now the shutdown path runs when FExcelApplication is not null. It reads Hwnd, gets the owning process ID through Win32.GetWindowThreadProcessId, looks the process up with Process.GetProcessById and calls Kill. If Excel has already gone away after Quit, one of these steps throws. That could be GetProcessById for a dead ID, Kill on an exited process, or possibly the Hwnd read on a disconnected COM object. The exception escapes before FWorkSheet, FWorkBook, FWorkBooks and the rest are set to null, so the object keeps stale references.

I will wrap only the process lookup and kill in a try block with an empty catch, and leave the reference clearing after it so it always runs. The process being gone is exactly the outcome we want, so swallowing the error is fine here. A try/finally would still let the exception escape, which is why I am not using it. A test should quit Excel first, then call shutdown, and check that nothing throws and that the references end up null.